The config-manager wrapper has a misspelled success constant, `CR_SUCCES`. One property-reading path also compares the return code against a bare `0` instead of the named constant. Fix the spelling and make every success check read the same way, so the status handling is easy to follow.

In `ConfigWinAPI`, the success code is declared as `CR_SUCCES` and used by `check`. The GUID property reader tests `code != 0` directly, even though `CR_BUFFER_SMALL` and `CR_NO_SUCH_VALUE` sit right beside it as named values. The two success tests express the same thing in two different ways, and one of them is spelled wrong. Renaming to `CR_SUCCESS` and using it in the GUID reader makes both paths read alike. The value stays 0, so nothing changes at runtime. The reader still returns null on any failure, and `check` still maps non-success codes through `CM_MapCrToWin32Err`.

The constant is private to the class, so the rename should not reach outside it. I still need to search the file for other bare `0` comparisons against config return codes, and for any remaining uses of the old spelling. A test adds little here. Existing behaviour, where a missing property gives null, should simply keep passing. Alongside this, the caller that walks up to the USB parent gets its local variable renamed from `index` to `parent`, which is clearer in the same spirit.